Several local variables in the quiz persistence code and the question editor are misspelled. The fill-gap answer load and save paths use "filLGapRow" and "filLGapAnswer", with a stray capital L. The editor's text-changed and right-answer handlers use "queston" instead of "question". The typos do not break anything, but they make the code harder to search, read and review, and they look careless next to correctly spelled names. I want these spellings corrected so the code reads cleanly. Behaviour must stay exactly as it is today.

In the database layer, the fill-gap branch of the load switch fetches a FillGapAnswersRow through GetFillGapAnswer. It breaks out if the row is null, and otherwise copies TextFormat, Phrase and Type onto the FillGapAnswer. The save branch creates the row with AddFillGapAnswer and copies Phrase, Type, TextFormat and the ConvertString-produced Html back. Both branches name their locals with the odd "filLGap" casing. These are block-scoped locals inside braces in each case, so renaming them to fillGapRow and fillGapAnswer cannot collide with anything outside the block. It also cannot change what gets read or written. I'll rename every use within each block so nothing is left pointing at the old name. The compiler would catch a miss anyway.

The same cleanup covers the editor form, where several handlers declare a Question local named "queston". Renaming those is also purely local. The editor calls BalanceSquareBraket on QmakeMediaManager, and that spelling is fixed too, to BalanceSquareBrackets. Unlike the locals, that is a method name. Its definition and every other caller have to be renamed along with it, or the build fails. I should search the whole solution for the old method name before finishing. I considered leaving the old method as a forwarding alias, but nothing external appears to need it, so a clean rename is simpler.

There are no behavioural edge cases. The null check on the fill-gap row stays in place. The casts to QmakeTextFormat and FillGapAnswerType and the Convert.ToInt16 conversions keep the same form. No new test logic is needed. A successful build is the main check, along with an existing round-trip of a fill-gap question through save and load, if one exists, to confirm Phrase, Type and TextFormat still survive.